In the room editor, the breakables of a Wanderer-culture room are not looked up in the Wanderer breakables list. A Wanderer breakable that is dragged in such a room can lose its name. The editor should find these breakables the same way it finds those of the other cultures, so edited Wanderer rooms keep their correct breakables.

When the editor draws each prefab spawn, it switches on edittingRoom.culture to pick the matching culture list, such as Golem or Unknown (unknownBreakables). There is no case for Wanderer, and the existing comment admits this. For a Wanderer room, prefab stays null at that point. The code then falls back to the common list and probably a wanderer prefab list. A breakable that exists only in wandererBreakables is never matched, so the spawn image has no real prefab behind it, and a drag probably writes back a wrong or empty name.

The fix is a Wanderer case that searches wandererBreakables by spawn.prefab.name, just like the other cases. The fallback stays for names missing from the list. I am not adding a special fallback, because the switch is where every culture maps to its list. A test should load a Wanderer room with a breakable that is only in wandererBreakables, drag its image, and check that the single prefab spawn keeps its name. The test helper needs a hook to fill that list before the room loads.